Searching a user's visits by patient code does not work, and the total it reports counts only the visits on the current page, not all matches. Paging breaks because clients cannot tell how many visits match. Patient-code search should find the patient's visits, and the total should cover every match.

ListVisitByUser builds one filter from the criteria, runs it into listQueryExecute, pages that in memory, and then sets total = result.Count. That is the size of the page, so with Take = 1 the caller always sees a total of at most one. The doc comment even says the total comes from the rows actually returned. The fix is to take the count from listQueryExecute, which holds the matches before paging, and to update the comment to say so.

The patient-code branch passes en.PatientCode.ToUpper() to Builders<Visit>.Filter.Eq. Eq expects a field expression, and a method call on the field is probably not something the driver can turn into a field path. Filter.Where with an equality lets the LINQ translator handle the ToUpper comparison, and the input is already upper-cased when it is read. A test should search with the lower-case code "bn01" and Take = 1 for a patient with two visits, and expect one visit returned with a total of 2.